Smoke puffs made with the seven-argument SmokePuff constructor spin at twice the rotation speed they are given, because the rotation is applied twice. Puffs should turn at exactly the requested speed so that smoke effects look as intended and callers can reason about the value they pass.

At the moment the seven-argument constructor stores rotationSpeed and also assigns it to anim.RotationSpeed. Update then calls anim.Rotate(rotationSpeed * dt) before anim.Update(dt). The existing comment in Update already says this double application makes those puffs spin at twice their speed, so the animation probably advances its own rotation from RotationSpeed inside Update. I could keep the animation's RotationSpeed and drop the manual Rotate call. However, the other constructors probably rely on the field and the explicit Rotate call. So I'm keeping the explicit rotation in Update as the single source and no longer setting anim.RotationSpeed in the constructor. I'll also reword the comment to describe the new behaviour.

The startScaling and endScaling fields stay stored and unused, as the comment says. That is outside this fix. I still need to check that nothing else sets anim.RotationSpeed for smoke puffs, and whether any other call site tuned its values to the doubled speed. A test should build a puff with a known rotationSpeed, advance one frame, and check that the rotation changed by rotationSpeed times dt, not twice that.